Searches with a single word plus an excluded word (for example "loud -zzz") ignore the chosen file kind and return files of any extension. Queries with repeated spaces, or made only of symbols, can fail with an error. The search should honour the filter and never error.

When the query is parsed, it is split on single spaces, so two spaces in a row yield an empty term. The MP3 parser indexes the first character of each term, and an empty word would throw there; this parser probably faces the same risk. Dropping empty entries at the split fixes both without special cases later. In the exclude branch of the SQL builder, the inner "select ... where wherestr" is only emitted when words.Length is greater than 1. With one included word, the conditions collected in wherestr, probably including the extension filter, are silently dropped.

Gating on wherestr being non-empty ties the subquery to whether there is actually something to filter on, not to the word count. That covers single words with filters. A test should run "loud -zzz" against document extensions (expect no rows) and music extensions (expect one). It should also check that a symbols-only query shows no error in either search.